Issue 95: when a user builds a Portfolio Trading System from a local data series, ticking that series' files in the Local Data tree of the Add New dialog, the system must be saved with its symbols' sources, the local data files, kept intact. Nothing currently guards that this whole path works end to end: through the dialog, past the "Saved" confirmation, and into the stored system. Without that guard a regression could quietly lose where each symbol's data comes from. An automated test should cover the user's real flow and confirm the stored sources.

The path runs from the main window's Relative Strength module, through the Portfolio Trading Systems dock, into the Add New dialog. There the local data tree lists series such as CSV Data, then Daily Data, then a named series and its symbol files. Ticking symbols and pressing OK should store a RelativeStrengthSelection in RelativeStrengthManager. Each symbol's Source should be the LocalDataFile it came from. I want a test that drives this as a user would and then checks what actually got persisted, not what the dialog displays.

The setup needs a real local series I control. I copy AAPL.csv and MSFT.csv from BarFolder into a fresh TempFolder. Then I register a LocalDataFile named "Own" under the primary node's CSV Data, Daily Data branch. It gets a CSV template with first-line tags and a yyyy-MM-dd date format, so the files parse as daily bars. Using my own folder lets me assert on the exact FolderPath afterwards. I open the main window with IBDataFeed. I give it a trivial user-written study, a RelativeStrengthFormula with CLOSE, stored as a custom indicator. The Relative Strength window probably needs at least one such study before it can build a system. Then I open the module, dock Portfolio Trading Systems, and make the Setup Panel tab active so the Add New button is live.

Inside the dialog, the local tree may fill in asynchronously, so I wait with Until for the CSV Data node before walking down. Node texts can carry padding, so I compare trimmed text. I expand each level and tick the two symbols. The system name gets a Guid suffix so it cannot collide with anything already saved. Answering should see exactly one "Saved" message. Then I look the system up by name in ComponentsByName, unwrap it, and assert both symbols' sources are LocalDataFile with my folder. That checks the source type and where it points, which is the real content of the issue.

Process isolation matters here. Each main window registers ISource's subtype again, and the program only ever builds one main window per process. Saving a local source also fixes ISource's serializer for the rest of the process. So this test can't share a class with others that build main windows. test.sh runs one test class per process, so I put it in its own PortfolioTradingSystemTests class and record why in a comment.

No production code changes alongside it. If the test fails, the fault is in how the dialog's local selections reach the saved selection, and I'd look there next. Otherwise the test stands as a guard for this flow.